A new record is supposed to play the tutorial as its first match, but the game scene built in code has no team choice and no tutorial leader, so the tutorial match cannot run: there is nothing to report that the team was chosen and nothing to mark where the player must drive. The goal replay camera is also added without any limits, so it is not kept to the pitch. What is wanted is a tutorial match that starts with the team choice, then leads through its steps, including driving into a marker. Replays should stay framed over the pitch. Normal matches must be unaffected.

Right now the game-scene builder sets up the UI windows, the object pools, the camera and the game manager. The camera gets `CameraReplay_final`, but its `minObj` and `maxObj` are never set. Nothing tutorial-specific is ever created. `TutorialManager` expects a team choice to call `FinishedShowTeam`, which starts the match and the step sequence. The move step also needs a `posTarget` marker with a `PosTrigger_final` child. In the code-built scene neither exists, so the tutorial stalls or falls back to whatever its no-team-choice path does. I still need to read that fallback closely.

I build the tutorial pieces only when `TutorialManager.isInTut` holds. That way a quick-play match, like the ones the match tests start with `isInTut` set false, gets exactly the scene it gets today. The team choice goes under the UI root and is created inactive. Its fields are filled in before activation: background, team root, one team entry per `UINameDefine.playerNameDefault` name (each with a texture, a disabled scale tween and an info label), the alpha tween holding OK and Back, and the loading root. Filling them first means its Awake and OnEnable see a complete object. OK and Back are hooked straight to `choose.OK` and `choose.Back`. The background click goes through `SendMessage("bgClick")`, which I take to mean that handler is not reachable directly; I should confirm that.

The tutorial manager sits at the scene root, also created inactive, and owns `posTarget`, which starts inactive because the manager reveals it at the move step. Its trigger child carries a trigger `SphereCollider` of radius 3 and `PosTrigger_final`. One thing to check: a trigger only fires if the car side has a rigidbody, which the cars probably have. I also need to check that `Singleton<TutorialManager>` registers its instance when the component wakes on activation, not only at creation.

For the replay, I add two marker objects at the root to set the camera's limits. Min sits at (-`SIDE_X`, 2, -`DOOR_Z`) and max at (`SIDE_X`, 30, `DOOR_Z`). This spans the pitch's width and length between heights 2 and 30. Taking the values from `PitchInfo` constants, rather than fixed numbers, keeps the box tied to the pitch. I am assuming the replay camera clamps to these points; that is worth checking in `CameraReplay_final`.

The goal-replay test should show the camera staying inside that box. A tutorial test should start with `tutorialState` at 0 and call `StartTut`. It should then assert that the team choice appears and that confirming it starts the match with the marker still hidden. Driving into the marker once the move step arrives should advance the step. Scoring should end the tutorial with `tutorialState` at 2. A plain quick-play match should show no team choice and no tutorial object.